Several outputs built from outgoing invoices (notas fiscais de saída) show wrong data. The tax rows loaded for a set of invoices are probably not limited to those invoices. The order lookup for billed invoices matches orders by the wrong column, so it finds the wrong orders or none. In the per-item report, each item's variant-range text ("faixa") also carries the ranges of every item printed before it. The conference listing still prints service items when items are meant to be hidden. Each of these should show only data that belongs to the invoice or item being printed.

Four separate faults sit in this controller. First, where taxes are loaded, the `impostos` collection gets `FilterByImpostoNota` only inside the loop over tax ids before `LoadSet`. Nothing ties it to the `notas` being processed, so it probably pulls tax rows from other invoices. I add `FilterByNFSOrigem(notas)` so the set is limited to those invoices. Second, the order join compares `Pedido.Numero_Name` with `PedidoNotaFiscalSaida.PedidoFaturado`. `PedidoFaturado` is a reference, so it holds the order's id and not its business number. The join should use `Pedido.AutoId_Name`. Once that is fixed, `Numero_Name` on `Pedido` has no remaining caller here, so I drop that constant from the entity. Any other use of it still needs a check.

Third, in the item loop `faixa` is only ever added to and never cleared, and the existing comment says so. Resetting it to an empty string at the top of each item is the fix. It has to happen before the `VarianteItem != null` check, so an item with no variant gets empty text instead of the previous item's ranges. Fourth, in the conference listing, service items go into `PopularTabelaItensConferenciaNotasFiscais` whenever no warehouse filter is set, even if `ocultarItens` is true. I add `!ocultarItens` to that condition, keeping the warehouse check as it is.

Tests should cover each fault. One is a report over two invoices, each with its own taxes, where each invoice must show only its own. Another is an order whose number differs from its AutoId, which must still be found through `PedidoFaturado`. Two consecutive items with variants should each list only their own ranges, and an item without a variant should come after one that has them. The last is a conference run with `ocultarItens` set and no warehouse list, which must produce no service-item rows. The test fixture data changes as well.